The canvas that follows a DrawingView no longer builds. The view's event member and its event-type constants were renamed, and the canvas still refers to the old names. It needs to follow the new names so that it keeps resizing when the view's scale factor changes.

Right now the DrawingView setter unsubscribes from the old view's DrawingUpdate and subscribes to the new one's. HandleDrawingViewEvent then compares aEventArgs.Type with DrawingViewEvent.SCALE_FACTOR_CHANGED and rescales by newppu / ppu. The view side probably now exposes the event as DrawingViewEventHandlers, with the event kind in an EventType property of a separate DrawingViewEventType enum. I only rename these uses and leave the handler's logic alone. I keep detach-then-attach, which is what stops the canvas listening to two views or handling one event twice.

I could add an alias on the view for the old name, but following the new API is cleaner. Other subscribers to DrawingUpdate and other readers of DrawingViewEvent.Type elsewhere in the project still need a look. The setter still dereferences value without a null check, so I leave that as it is. A test should set a view, swap it for a second one, change the scale on each, and confirm only the current view triggers a rescale, exactly once.